When the popup in this branch of the reconnect flow appears, players get the generic network-error text. It should read as a maintenance notice, with a maintenance title and body, so players see that the outage is expected and don't assume their connection is broken. The "try again" button label should use the project's shared localization key, not a local copy.

Right now MasterNetManager keeps its own localization ids. TRY_AGAIN_LOC_ID labels the retry button on the reboot popup. The branch near the end builds a MetaPopup and calls SetErrorPopup with only the NETWORK_ERROR_LOC_ID string. So that path always shows the generic network-error message with no title of its own. I read that branch as the maintenance case, though I still need to check what triggers it. I'll switch it to the maintenance body and title strings on LocalizationManager. I'll use the SetErrorPopup form that takes a title, passing null for the middle argument as the other call sites seem to allow. I need to confirm what that argument means.

For the retry label, I'll drop the private constant and use the shared try-again key on LocalizationManager, so the id lives in one place. NETWORK_ERROR_LOC_ID stays, and I should check whether anything still uses it. The connection manager's reader-thread shutdown is changing at the same time, so disconnects may now reach this code by a different route. A test should check that this path's popup carries the maintenance title and body, and that the reboot popup still shows the try-again label.